The lobby's ring-game and tournament grids expose "edit sort order" commands, but invoking them does nothing: there is no handler behind them. Players should be able to open the column sort-order dialog for whichever lobby grid they are looking at. The command can be invoked from that grid's context menu or with the grid passed explicitly. Without this, the menu entries are dead.

The command-binding setup in this UI class registers handlers for lobby commands such as TablePlus and ResetFiltersToDefault. Nothing is bound to PokerApplicationCommands.EditRingGameSortOrder or EditTournamentSortOrder, so those routed commands go unhandled and the sort-order UI never opens. The two commands do the same thing for different grids, so I am binding both to one handler, ExecuteEditSortOrder, rather than writing two near-identical methods.

The handler needs to know which grid to edit. I take e.Parameter as a DataGridView first. If that is missing, I fall back to e.OriginalSource, which covers the case where the command is raised from the grid's own context menu. Whether OriginalSource really is the grid in that routing path still needs a look. If neither yields a grid, or Window is null, I return without setting e.Handled. When a grid is found, I show EditColumnSortOrderContent bound to it through Window.ShowDialog with PDialogModalMode.ModelessChild, so the lobby stays usable while the dialog is open.

Tests should check three things: each command opens the dialog for the grid passed as the parameter, the source fallback works, and no dialog appears when neither a parameter nor the source is a grid.